The 256 MB media size limit is written out as a raw byte count in several places: the two upload handlers in Program, the replacement endpoint, and the video conversion cap. These copies can drift apart. The limit should be defined once so that every path enforces the same bound.

In Program, two upload handlers each check `file.Length > 256L * 1024 * 1024` and return a 413 with "Media exceeds 256 MB". The replacement endpoint writes the same bound as 268_435_456L. The video conversion code computes it again for ffmpeg's `-fs` and for the final length check. Nothing ties these copies together, so a change to one leaves the others stale. I'll have every site refer to a single `MediaFileStore.MaxFileBytes`, since the store is the natural owner of the size limit. A separate local constant in Program would only fix half the problem.

The comparison stays strictly greater-than, so a file of exactly 256 MiB is still accepted. The conversion cap stays at the limit plus one byte, so output cut off by `-fs` still fails the length check. The error messages keep the literal "256 MB" text, so they could drift if the constant ever changes. The 2 MB thumbnail limit is a separate value and I'm leaving it alone. A test should check that a file at exactly the limit is accepted and one byte over returns 413, on both Program handlers.